The debug and update settings are kept in the user's profile, so they don't travel with the program folder. The update repository address is empty by default, so updates do nothing until someone configures it. These settings should sit beside the program and default to a working local update address.

Right now SettingsDorvanex is a plain ApplicationSettingsBase with no provider given. Its user-scoped values, such as UpdateRepository, are therefore saved through the standard per-user store, away from the executable. Copying the program folder to another machine loses the debug and update configuration. UpdateRepository also defaults to an empty string, so a fresh install has no source to check for updates. I'll mark the class with SettingsProvider(typeof(PortableSettingsProvider)) from JalviRa.Classes. Doing it once on the class covers every property, instead of tagging each one. I'll also set the UpdateRepository default to a local address and update the summary so it says the settings live next to the program.

There are edge cases. Values users already saved in their profile are probably not migrated, so they fall back to defaults. I still need to check how the provider behaves when the program folder is read-only. A test should confirm that saving writes the file beside the executable, and that UpdateRepository returns the new default when no file exists.